The file controller endpoints for deleting a file, getting a file by id and uploading a single file still authorize with UserRoleHd.Tech. Elsewhere in the API, callers are authorized as Agent, Admin or EndUser. Support agents must be granted access to these file operations under the same role name the rest of the controllers now use. That keeps authorization consistent and predictable across the API.

Right now DeleteFile, GetFileById and PostFile carry TallarelAuthorize with Tech, Admin and EndUser. The other controllers are moving to a single vocabulary of Agent, Admin and EndUser. Tech, Technician, User, Guman and SuperAgent are all being replaced by those names in ticket events, ticket links, metrics, approval templates, articles, the absence converter and the file stream controller. If Tech is left here, this controller keeps authorizing against a role name that no longer fits the rest of the API, so agents may not be let in as intended. Swapping Tech for Agent in the three attributes is the direct fix. Admin and EndUser stay as they are, and so do the routes and Swagger responses. Adding Agent alongside Tech would keep two names for one concept, so I won't do that.

Whether Tech can be removed from the UserRoleHd enum still needs a look once every reference is gone. A test should confirm that an Agent caller gets through on all three endpoints and that Admin and EndUser still do. Any remaining references to Tech elsewhere need finding too, so the enum and the attribute usages stay in agreement.